The discovery code spells the blank IP address "0.0.0.0" as a literal in several places. It appears as the source address on both outgoing discovery requests, and again in the check that ignores kiosk replies with no usable address. The message round-trip test uses the same literal. Because each copy is typed separately, one can drift from the others, and nothing ties the placeholder a request uses to the value the reply filter tests for. I want one shared definition of the blank address, used by the discovery sender, the reply filter and the tests.

The discovery code has two places that build a DiscoveryRequest GenericUDPMessage and broadcast it to MessageConstants.UDPListenPort. One collects results into foundDevices, the other dispatches to the WPF UI with searchingDevices. Both pass the literal "0.0.0.0" as the address. Replies are wrapped in a new GenericUDPMessage built from receiveEndpoint.Address and the received bytes. The code then drops a device if its IpAddress contains "eth0:.0.0.0", "wlan0:.0.0.0" or "0.0.0.0". That same blank value is written out by hand each time, and the message test does it once more when it rebuilds a message from bytes.

MessageConstants already holds UDPListenPort, DiscoveryRequestMessage and DiscoveryReplyMessage, so the blank address belongs there as IpAddressBlank. Each bare "0.0.0.0" then becomes a reference to it. The value stays the same, so nothing about the bytes on the wire should change. I am leaving the "eth0:.0.0.0" and "wlan0:.0.0.0" checks as literals. They are interface-prefixed strings from kiosks, not the bare placeholder, and folding them into the constant would imply a relationship I haven't verified. Although the third check is a Contains on the bare value, it does not catch those two, since neither contains "0.0.0.0". I'm not changing that logic here. I should also search the rest of the project for other "0.0.0.0" literals that mean "blank", and check that the constant is declared as a string so Contains and the constructor still accept it.

For tests, the round-trip test should build the read message with MessageConstants.IpAddressBlank and still check that MessageType and Hostname survive. A small assertion that the constant equals "0.0.0.0" would lock in the value. That way a later edit to the constant can't quietly change the request payload or the reply filter.